The test HeldSavedOrCoolingHeadsAreLeftAlone does not really prove that held or cooling heads are ignored. Ann holds Bob's head inside the necromancer's view, and the waits are long. The test should show that a head held out of his sight, or one still cooling after release, is not reported as "found Bob's head".

Right now the test kills Bob at (22, 9), puts Ann at (22, 11) holding the head, and places the necromancer at (16, 6) facing right. It runs 2 seconds, then after the release runs 3 seconds, and checks that "found Bob's head" is never logged. Facing right from 16, he looks toward the head. So the test leans on the held-head rule alone, and it can pass or fail for reasons the setup does not control. The 3-second wait after release may also reach past FindCooldown. That would make the cooling assertion depend on timing rather than on the cooldown.

I'll move Bob to (16, 9) and Ann to (15, 10), and put the necromancer at (18, 6) facing right. The head then sits behind him, and a comment says so. Both waits drop to 1 second, which keeps the second check inside the cooldown window. The later part that re-kills Bob at (22, 9) I leave alone. Other tests seem to be getting more timing room in the same round, such as the longer give-up wait in HuntTests.